The Java binding wrappers in the SDK are inconsistent in how they name their local variables. In the constructors of the helper class under FR.Ralsadex.Sdk.Utils.Helpers, the result of starting instance creation is held in a variable with a different name from the one used by other bound constructors. Argument pointers and marshalled parameters also vary between files. This makes the wrappers harder to read, compare and review side by side. The wanted outcome is one naming convention across the bindings, with behaviour left exactly as it is.

Each of the three constructors in this Helpers class has the same shape. It returns early if Handle is already non-zero. It calls _members.InstanceMethods.StartCreateInstance with a JNI signature id, the runtime type and either null or a stackalloc'd JniArgumentValue array. It passes the returned reference's Handle to SetHandle with TransferLocalRef, then calls FinishCreateInstance. Here the returned value is named __o. Elsewhere the same value is called __o, __this or __r, and one Priretra class already uses __r. The argument arrays here are already named __args, which matches what I am moving other files toward, so only the result variable needs changing in this class.

I am settling on __r for the creation result and __args for the argument pointer. __r is already the spelling in one Priretra class, and __args is what the Ethernet setter code uses. I am also dropping odd prefixed names like __one_param and __two_msg in favour of the plain parameter name. I am renaming native_ip to native_mask where the value is really a netmask. All of these are purely local renames, and none of them touch the shared members.

The rename in this class covers the parameterless constructor and the one- and two-argument constructors. Each has two uses of the variable: the declaration and the SetHandle call. The only thing to guard against is leaving one use on the old name, which would fail to compile. There is no runtime difference, so a clean build plus the existing binding tests, or a simple construction of each overload, is enough to confirm nothing changed.